SNMP monitor bookkeeping in the MySQL log database goes wrong in two ways. When a monitor's status is updated, its last text value is never written, so the stored text reading stays stale while the status, severity and numeric value move on. And the check for whether a monitor already exists matches only device and OID. A second monitor on the same OID but with a different agent, type or description is therefore treated as a duplicate. Both should reflect the full monitor identity and its current readings.

Under MySQL, the status update builds an UPDATE on snmpmonitors that sets statustext (bound as @statustext), statusseverity and lastvalue, keyed by id. The comment on it states outright that lasttextvalue keeps whatever is already stored, so text-based monitors never get their latest reading saved. I'll add lasttextvalue to the SET clause as a bound parameter, the same way statustext is handled. I'll fall back to an empty string when SNMPMonitor.LastTextValue is Nothing, matching the null handling already used for status text. Active and NotificationListID should still be left alone, and the comment needs rewording to say so.

The existence lookup selects device and OID where device and OID match, and its comment admits that a monitor with another agent, type or description also counts as found. I'll add monitoragent = MonAgent, monitortype = montype and description = @description to the WHERE clause. Description is free text, so it gets bound with an empty-string fallback like @OID. MonAgent and montype are concatenated the way Device already is, which is probably fine if they are numeric, but I should confirm their types. Value is still never filled, and the comment should keep saying that.

An existing row whose description is NULL instead of an empty string won't match the empty-string parameter, which is worth a look. A test should create one monitor and then look up the same device and OID with a different agent, type or description, expecting not found. It should also update a monitor's status and read lasttextvalue back from the table.